Nothing in the test suite checks what happens when visitors come to a hired VIP's booth for autographs. We need coverage showing that they line up at the booth's queue spots from front to back. The one at the head should be let into the booth and make a purchase. Without this, a broken VIP queue could ship unnoticed.

The attendant tests already cover how fans react to a surprise VIP pulse. They stop at the fan going back to AttendantFindInterestState, and nothing follows a visitor through the VIP booth's queue. The setup I need already exists as a helper in VipTests: it brings the convention up at level 10, builds a VIP booth at cell 8,8 and opens the HR VIP tab. It is private, so I'll make it internal and reuse it instead of copying the setup.

The test hires BrandaWhite and waits for the first QueueSpot to hold a visitor. It checks that this visitor's QueuePosition is that spot's transform. It notes the booth's TotalSales, then waits for the visitor to appear in the booth's VisitorsSystem.VisitorList. At that point spots[0] should no longer hold that visitor and IsInQueue should be false, so the visitor has really left the queue. Last, TotalSales must rise. Every wait has a frame bound so that a stuck queue fails the test rather than hanging it.